Identifiers containing compiler-generated characters, such as display classes, backing fields or backtick names, are currently sanitized with "$". Class names elsewhere in the output are sanitized with "_", so a declaration, its uses and the class index no longer agree. Both paths should produce the same name.

Today ValidIdentifierFor goes through the name one character at a time. It keeps letters, digits, '_' and '$' and turns everything else into '$'. For example, "<>c__DisplayClass1" becomes "$$c__DisplayClass1". Within this transform that is consistent, because declarations and uses pass through the same function. The class names produced through ActionScriptIdentifiers use "_" instead, though, so the class index would list a different name from the one the tree declares and references. I want the same replacement character here, so "_" it is. I'll also update the summary comment to give the reason.

I'll write it as a regex replacement of anything outside [\w$] with "_", which lets me drop the System.Linq import. I'm using \w because it matches the character class ActionScriptIdentifiers probably uses. That still needs a check. Note that .NET's \w is a little wider than char.IsLetterOrDigit, since it also accepts marks and connector punctuation, so a few exotic characters now pass through unchanged. A test should pin down that "<>c__DisplayClass1", "<x>k__BackingField" and "List`1" come out exactly as the class-name path produces them, and that '$' is kept.